The billboard behaviour test includes a plain, uninverted billboard whose check would pass even if the Billboard component never ran. That makes it noise. The test should keep only cases whose expected facing differs from a fresh object's default, so a failure means something.

The test resets the engine and places the main camera at (0, 0, -10). It then creates several billboards: a plain one, an inverted one, one placed aside, and one that faces a target. After one step it asserts each one's forward. For the plain billboard, the expected forward is Vector3.forward. That is probably also the forward of an untouched new GameObject, so the assertion cannot tell a working Billboard from a broken one. The inverted case already shows the component runs, because Vector3.back is only reached if the component actually rotates the transform.

I'll drop the plain billboard's creation and its assertion together, so no unused local is left behind. The inverted, aside and face cases stay unchanged and still pin down the real behaviour. This fits a wider pass over the test suites that removes checks proving nothing and duplicated helpers.